When a general-ledger search finds no records, the form shows "NO RECORDS FOUND" but the total boxes keep the figures from the previous search. That makes stale totals look like results for the current query. They should be cleared instead. Separately, cancelling the save dialog when exporting to CSV should reliably count as "no file chosen", so that nothing is written.

The method that loads the GL records builds the query ending in " ORDER BY GeneralLedgerID" and calls CSDatabase.GetDataSet. If the result is null or Tables[0] has no rows, it only shows the message. The list is already cleared by then, but every total text box keeps its old value, and the comment says so outright. I'll blank the text boxes in that else branch, before the MessageBox, by looping over this.Controls and clearing every TextBox. That loop only sees top-level controls, so I still need to check whether any total boxes sit inside panels or group boxes. It also clears any non-total text box at the top level, such as a search field, which is worth confirming is acceptable. The comment must be updated to say the boxes are cleared.

GetFileName currently ignores the result of saveFileDialog.ShowDialog() and relies on FileName being empty after a cancel. That doesn't hold if a name from a previous use is still set, so a cancel could still go ahead. I'll return false whenever ShowDialog isn't DialogResult.OK, then keep the existing length > 3 check, and reword the summary to match. Tests should cover two things: an empty search blanks the totals, and a cancel after an earlier successful save returns false.